The struggle-repeat UI script and several other scripts look up Unity components with the non-generic typeof lookup, then cast the result by hand. They also compare frame counters against double literals such as totalFrames - 1.0. This is noisy, hides the component type, and suggests float precision where the values are probably whole numbers. I want these lookups and comparisons written plainly and consistently across the scripts. Behaviour must stay exactly the same: the same components are found, the same states are checked, and frame-based removal and the layout positions do not change.

Right now struggle_repeat reaches its stage in Start by calling GetComponent with typeof(MovieClipOverlayCameraBehaviour) and casting the result. repeat_l, repeat_r and repeatgo do the same for gamemanager on the parent transform to read playerstate, myhp and workprocess. leftdelete and rightdelete remove the flash clips once currentFrame reaches totalFrames - 1.0. repeatswfload places closingbottom at hh - 50.0 + myhp, with hh first cast to double. None of this is wrong, but the cast-and-typeof form is long. A mismatched cast only fails when that line runs, and it buries the one thing that matters, the component type.

The fix is Unity's generic GetComponent<T>(). It returns the component already typed, so no cast is needed. It also returns null for a missing component, just as the cast version did, because a cast of null stays null. The null cases behave the same, and a missing gamemanager still fails on the member access as before. I am not adding null checks or caching the gamemanager reference, even though repeatgo fetches it twice. That would be a separate change, and it would alter timing assumptions if the parent ever changes.

For the frame checks I want to drop the .0 literals and compare against totalFrames - 1. Frame counts are probably integers, so the result is identical for every value they can take; I should confirm the field types on MovieClip before I rely on that. In the closingbottom position, the (double) on hh is redundant: 50.0 is already a double, so the expression is promoted anyway and then cast to float. The value does not change. Related files get matching edits. uicamera_footcircle gets the same lookup and frame-check changes, and its visiblehp > (double)num comparison loses the cast. uicamera_handcircle gets the generic lookup and also drops the "as Stage" that followed its .stage read. Redundant ToString calls on Substring results go. gamemanager, playerspot and the static program helper get the generic lookup too. Other scripts probably use the same pattern and should be swept as well.

Edge cases are small. The frame comparison must keep >=, not become >, so clips are still removed on the same frame. The hpcircle damage flash must still fire only when visiblehp is strictly greater than the new value. The Substring offsets in the foot and hand circle scripts stay as they are, so short hotspot names still throw where they did.

There is no behaviour to test beyond "unchanged". A play-through of a struggle sequence should still show the left and right button flashes and clear them at the end of their clips. It should still position closingbottom by hp, and should still start the power gauge from myhp. The foot circle should still flash on damage and not on healing. A compile-clean build across the scripts confirms that no cast was relied on for conversion.